If a stored guarded preference is edited by hand into something that isn't valid base64, or is cut down to a very short value, reading it throws an exception instead of being treated as bad data. Callers such as the saved championship time check then fail outright. Malformed stored values should simply give back the caller's default, or report the data as not valid.

Both readers in this class decode the stored string with Convert.FromBase64String and go straight on to split off the trailing 4-byte hash. The first reader returns defaultValue when things don't check out, and the second, probably ValidData, returns false. A value that isn't base64 makes FromBase64String throw a FormatException that nothing catches. A decoded array shorter than 4 bytes leaves no room for the hash, so the later indexing probably goes out of range. Either way the caller gets an exception instead of the "invalid" answer it already handles, such as the SavedTime logic in OnlineChamp.

I'll catch FormatException only around the decode, and check for fewer than 4 bytes right after it. Each reader then returns its existing failure value: defaultValue for the getter, false for the validity check. I won't use a broad catch, because that would hide real bugs further down. A test should store a non-base64 string and a base64 string of 0 to 3 bytes under an encrypted key, and pin down that the getter returns the given default and the validity check returns false, with no exception.